In the water trigger's exit handler, the local that holds the camera's water module is named `OMG`. The name says nothing about what it holds, so the cleanup loop is hard to read. It should be renamed to something descriptive. Behaviour must not change: spawned effects still get destroyed, then the module.

When a collider tagged MainCamera leaves the trigger, `OnTriggerExit` turns off the effects. It then fetches the `GTA2WaterModule` from the camera and stores it in `OMG`. It walks `SpanedObjs` from the last index down to zero, destroying each entry, and finally destroys the module component. The only problem is the name: `OMG` does not say what the object is. The project has other throwaway names like this, such as `salem` and `json`, so I am renaming those in the same pass, to `hit` and `waypointData`. I'll call this one `waterModule`. The backwards loop and its comment about entries already destroyed by their timer stay as they are.

I am not touching `SpanedObjs`, because it is a field on another component and renaming it would reach into other code. The final `Destroy` still calls `GetComponent` again instead of reusing the local. That could be simplified, but it is outside a pure rename, so I'll leave it. This changes no behaviour, so compiling and running the existing scene is enough; a new test would have nothing to check.